The manifest code in clsTMS_Manifest calls CompleteTransaction and GenerateNumber unqualified. It relies on those helpers being reachable by bare name. Now that the shared helpers are being gathered into a common-functions class, these calls need to resolve to that shared implementation. That way manifest saves, updates and manifest numbering keep working and compile against the one common version, not a local or module-level copy.

Today the manifest methods call CompleteTransaction(typConnection, sSQL) whenever they are not running inside an external transaction. That happens in the two save paths guarded by bUseExternalTxn and in the status update keyed on lManifestID. The manifest number is produced by GenerateNumber(typConnection, "MANIFEST", sDepotCode, , True). All of these are bare names, so they rely on a module or an inherited member being in scope. The helpers now live as shared members of clsCommonFunctions, so I qualify each call with that class name. The other option is importing the class or keeping a thin local wrapper. Explicit qualification is clearer and avoids ambiguity with other partial files of clsTMS_Manifest, which may declare similarly named members.

Behaviour should not change. The external-transaction branch still goes through dbcConnector.ExecTransaction. The arguments, including the skipped optional parameter and True in GenerateNumber, stay exactly as they are. I still need to check that clsCommonFunctions exposes both methods as Shared with matching signatures and optional parameters. I also want to search the project for other unqualified callers that would stop compiling. A test should confirm three things: a manifest insert commits through CompleteTransaction, the status update on a given ID succeeds, and new manifest numbers still come from the "MANIFEST" key for the depot. GenerateNumber's empty-string result on failure should still be handled.